Tests can ask the scene how many pooled objects of a prefab are active, but not which ones. To check properties such as bullet rotations, tests currently reach into the pool holder and walk its children by hand. Tests need a direct way to get the active pooled objects themselves.

Today `Scene.InUse(group, index)` looks up the holder, loops over its children, and counts those whose `gameObject.active` is true. It returns only that count. The battle tests need more than a count. `BulletYaws` in `BattleTests` repeats the same holder loop to collect the active bullets' rotations. That puts pool internals in the test, and any test that wants to inspect live instances would have to copy it.

I'll add `Used(group, index)` to `Scene`, returning a `List<Transform>` of the active children. `InUse` then becomes `Used(...).Count`, so the active test is written only once. That needs `System.Collections.Generic` here. Returning Transforms rather than GameObjects suits callers that read rotation or position directly. Allocating a list per call is acceptable for test-facing code. In `BattleTests`, `BulletYaws` goes away, and the assertion selects rounded yaws from `scene.Used(1, 2)`. That file then no longer needs its own Generic import. The existing assertions on `InUse` values should still pass unchanged, which pins down that the count behaviour holds.